Name truncation in the setup view model behaves inconsistently. A name of exactly 41 characters is kept, but a name of 42 or more is cut to 40. That loses a character users expect to keep. Names longer than 41 characters should be cut to exactly 41.

In the name setter, a non-empty value has its colons stripped and is stored in _name, and AllowMPaste is set on the SetUpTasksWPFViewModel instance. After that, if _name is longer than 41 characters, it is shortened with Substring(0, 40). So the check accepts 41 characters while the cut produces 40. The result is a gap: no name can end up 41 characters long by truncation, even though 41 is the allowed maximum. The fix is to cut to 41 so the cap and the check agree. I prefer that over lowering the check to 40, because the check already keeps names of exactly 41 intact, which shows 41 is the intended limit.

The comment above the colon handling describes the old 40/41 behaviour and needs rewording. Colon removal happens before the length check, so the length that counts is the length after stripping colons. Empty or null values skip the colon step, and the length check also guards against null.

Tests should pin down the boundaries:
- a 41-character name stays unchanged;
- a 42-character name becomes its first 41 characters;
- a name that drops to 41 or fewer once colons are removed is not cut.